In this fleet class, the public `transfership` override sits near the bottom, right after the end of the `addship` logic. It is hard to find when reading how ships move between fleets. I want it placed with the other public members near the top of the class, before the protected `radarrange` helper, so the transfer entry point is easy to spot.

Behaviour must not change:
- A ship is only taken out of its source fleet once the target fleet has accepted it.
- A refused ship stays where it was.
- The player still sees the same warnings.

Today `transfership` first calls `this.addship(ship)`. Only when the result is `Typerroraddship.OK` does it remove the ship from `fleetpuv.aship` and call `radarrange()`. Otherwise it shows a message box for `Maxfleet` (quoting the current player's `CTECHFLEETSIZE` science level), for `Spacestationfleet`, or for `Spacestationnomove`, and returns the code unchanged. Any other refusal code returns without a message. That ordering is the point of the method, as its comment says. The method itself is correct. The only issue is where it lives: it comes after the tail of the code that returns `Spacestationnomove`, away from the other public entry points like `kreslifleetscreen`.

I move the method verbatim, comment included, to sit directly after `kreslifleetscreen` and before `radarrange`. Member order has no effect on a C# class, so this is purely a reading aid. I am deliberately not touching the body. I could pull the Czech messages out into a helper, or move `addship` next to it. But either would mix a refactor into what should be a trivially reviewable relocation, especially while unrelated gameplay edits land in other files. I also need to leave the trailing blank lines and the closing brace of the preceding method intact, so that method still ends exactly where it did.

Nothing else should need to change: callers reach `transfership` through the override, whose signature stays the same. A test should pin down the existing behaviour either way. An accepted ship appears in the target and disappears from `fleetpuv.aship`, with radar recomputed. A ship refused for fleet size, non-fighter in a station, or station movement stays in its source fleet, and the same return code comes back.